The loading indicator view exposes its background colour through a public property spelled `LodingBackgroundColor`. The typo surfaces in every caller, including our tests, and makes the property hard to find. Please rename it to `LoadingBackgroundColor`. Its behaviour should stay the same: a rounded background in the given ARGB colour behind the spinner and the "Loading....." text. While the file is being touched, the vague or misspelled internal names should also say what they hold, so the class is easier to read and maintain. Nothing visible to users should change.

The constructor builds a horizontal `MiddleLinearLayout`, which is currently stored in a field called `tempLinearLayout`. It puts a `ProgressBar` and a `TextView` reading "Loading....." inside it, adds it as a wrap-content child of the outer view, and pads it by 20 on each side. The public virtual property `LodingBackgroundColor` keeps the raw `uint` in `LoadingHorizontalBackgroundColor`. If the view's type is not `ImageView`, it makes sure the inner layout's background is a `GradientDrawable` and gives it a 6 dip corner radius. It then splits the uint into alpha, red, green and blue bytes and applies them with `Color.Argb`. None of that logic is wrong. The problem is naming. The public property is misspelled. The field is called "temp" although it lives for the whole life of the view and the colour setter writes to it. The local layout params are just `layoutParams1`, and the drawable local is `m_Backgrund`, which is both misspelled and uses a member-style prefix.

I'll rename the property to `LoadingBackgroundColor`, the field to `middleLinearLayout` to match the type it holds, the progress bar's params to `progressParams`, and the drawable local to `background`. The getter, setter, colour math, padding, gravities and sizes all stay exactly as they are. This has to be a pure rename.

I considered keeping the old spelling as an obsolete forwarding property so external callers keep compiling. Two things make me prefer a clean rename. First, the property is `virtual`, so any subclass that overrides `LodingBackgroundColor` would end up overriding the alias, not the real property. That split is more confusing than a compile error. Second, the known caller is our own test code. I still need to search the project for other uses and for overrides of the old name. Those are probably few, but each must move to the new name in the same change, or the build breaks. If a subclass does override it, I'll rename the override too, so `override` still resolves.

The renamed field is referenced in the constructor and in the setter, and every reference must move together. It is private, so its reach ends at this class. The odd `this.GetType() != typeof(ImageView)` guard and the byte extraction stay untouched. Changing behaviour there is outside the scope of a rename. The setter still replaces any non-`GradientDrawable` background with a fresh one before colouring it.

For the test, the existing scenario that pulls the header and then sets the colour should switch to `header.LoadingBackgroundColor = 0x80112233`. It should keep asserting that the inner box's `GradientDrawable` reports `unchecked((int)0x80112233)`. That pins down that the renamed property still reaches the same drawable and that alpha, red, green and blue are still packed in the same order. If the build compiles without any reference to the misspelled name, that confirms no caller was missed.